The ghost car misbehaves at the edges. When the player outlasts the recorded ghost run, the ghost jumps back to the start of the lap instead of staying where its recording ended. A scene without a ghost network object in it can fail when a lap is saved. The ghost should hold its final position, and saving a lap should work either way.

When a lap is saved, Ghost reads GhostNetwork.Instance.GhostTime to decide whether the fresh recording replaces the playing ghost. That assumes the singleton always exists. In a scene or test setup without it, this is probably a null dereference, which stops the ghost from updating right after the save. If no network instance exists, no downloaded challenge ghost can be active, so the check should treat a missing instance like a GhostTime at or below zero and let the recorded run take over.

The playback lookup uses FirstOrDefault over ghostDataPlaying.Keys for the first key at or after LapTime plus startAhead. Once lap time passes every recorded key, no key matches and FirstOrDefault returns 0f. That differs from lastKey, so the ghost retargets the sample at time zero and visibly snaps back. Guarding with a separate "found" flag would also work, but falling back to lastKey through DefaultIfEmpty keeps one expression, and the nextKey != lastKey test then simply does nothing. A test should drive a lap longer than the ghost's recording and check that the ghost stays at its last sample and does not return to the start.